When a scene containing the game manager loads again, a second copy runs its whole startup, reloading saved data and doing other setup, even though it is never used as the instance. Later, asking for the next scene can fail when there is no current scene info. A repeated scene should leave the one live manager untouched, and the next-scene lookup should handle a missing current scene.

Right now Awake sets `instance` and calls DontDestroyOnLoad only for the first copy. Every later copy falls through and runs the rest of Awake anyway: the version log, the sleep timeout, the saved-data loading. That duplicate is still a live GameObject, so it probably keeps running its own logic and may overwrite state the real instance owns. I am adding an else branch for `instance != this` that destroys the extra GameObject and returns before any setup runs. The inequality check matters: if Awake ever runs again on the instance itself, that object must not destroy itself. Simply skipping setup and leaving the duplicate alive would still leave a stray manager in the scene, so destroying it is cleaner.

GetNextSceneInfo uses `currentSceneInfo` further down without checking it, even though GetCurrentSceneInfo can probably return null for scenes with no entry, such as menus. I return null early in that case. The callers still need a look to make sure they accept a null result. Tests should cover two things: reloading a scene leaves exactly one manager and loads saved data once, and calling GetNextSceneInfo from an unmapped scene returns null without throwing.